The double-click zoom handler on the fragmentation time scale uses opaque one-letter locals, k and k1, for the fraction of the scale width left of the click and the remainder. The comments explaining the zoom math also refer to "k", so a reader has to reverse-engineer what these mean. The locals should get descriptive names, and the comments should use the same names. Zoom-in and zoom-out behaviour must not change.

Right now the handler computes k as e.X divided by fragmentationTimeScale.Width, which is the click position as a fraction of the scale's width. It computes k1 as 1 - k. These two values split the scaled span into leftScaleTimeSpan and rightScaleTimeSpan. The scaled span is fragmentationTsb.TotalMilliseconds times scalePercent / 100, where scalePercent is 25 for a left double-click and 250 otherwise. The worked examples in the comments, k=0.25 with a 60 min span giving 3.75/11.25 min, and 112.5/37.5 min for the right-click case, only make sense once you know what k is. So I'm renaming k to clickFraction and k1 to restFraction, and updating both comments to match.

This is a pure rename. The arithmetic, the order of operations and the cast to double all stay identical, so the computed timespans cannot change. The same cryptic k appears in another file's source-rectangle scaling, where it is a resolution ratio. That one gets a name of its own, scale, rather than one shared name, since its meaning differs. No test is strictly needed. One that clicks at a quarter of the width on a 60 min span would pin the documented 3.75/11.25 min left-click split.